The test fixtures create branch and product images with only a name and no image data. If an image with empty content is rejected or fails to save, this setup breaks every test that relies on it. The fixtures need to build images that save correctly.

Two helpers in the test class build an Imagen with only Nombre set from Db.Code. One is NuevaSucursal, for the branch. The other is the product setup that assigns c.Imagen. Img stays null in both. Since Img is a byte array, whatever persists or validates these images probably rejects a null or empty body. It may be a non-null column or a save-time check. Either way, the fixture fails before the tests reach the behaviour they actually cover.

The fix I prefer is to give each fixture image a minimal payload, a single-byte array, in both places. Loosening the save path to accept empty images would hide a real constraint and put production data at risk. A one-byte array is the smallest non-empty value, and it keeps the fixtures cheap. No other setup needs to change. Whether a stricter format check exists, such as real image headers, still needs a look. Existing tests that go through these helpers should now get past setup.